If a path follower is stopped and told to go somewhere again within the same frame, it moves at roughly double speed afterwards, as if two followers were driving it. A stop followed by a new goto should resume normal once-a-frame movement.

FollowUpdate loops while m_bFollowing is true and zeroes m_fCurrentMovementSpeed when it exits. Stop probably only clears m_bFollowing, and Goto probably sets it again and starts a fresh coroutine. If both happen before the old coroutine's next resume, the old one never sees the flag go false. Both loops then advance the follower every frame. Stopping the old coroutine by handle would also work, but a run counter is simpler. FollowUpdate increments m_nFollowRun on entry and keeps looping only while its own run number is still the latest. A replaced run must also not zero the speed on its way out, because that would stomp the newer run's speed, so the reset only happens when nRun matches.

The test builds its follower with a null starting-path asset, which probably reaches Teleport, so m_StartingPath.m_Asset needs a null check there. The test runs a follower for a while, then calls Stop and Goto in the same frame. It asserts that one 0.1 step moves it between 0.2 and 0.26, which rules out doubled movement.